The combat notification code uses cryptic short names: parameters called opp and oppo, a local called not, and similar abbreviations in the RPC that logs combat entries. These are hard to tell apart, and it is easy to swap attacker and victim when reading or editing. Rename them so the code says who is who. Behaviour and the produced message text must stay exactly the same.

Notification takes opp, oppo and action and builds a string in a local named not. Each case from 0 to 4 concatenates the names into a fixed sentence. The default case leaves it empty, and case 3 uses only the second name. PermaLogAdd on Notifications takes the same opp and oppo and copies them into the Oppressor and Oppressed fields of a new CombatMessage before adding it to combatLog and permaLog. The names opp and oppo differ by a single letter and mean opposite roles, so mistakes are likely. I want the parameters to match the fields they feed, oppressor and oppressed, and the local to describe what it holds, text. I am keeping the existing vocabulary rather than inventing attacker and target names, so the fields and callers stay consistent. I am also doing similar cleanups elsewhere, such as the loop variables in the CombatManager and chatManager log rebuilds and the AttackDetection locals.

This is purely a rename. Parameter order, the action switch, the sentence strings including the existing "thier" spelling, and the RPC signature types all stay as they are. Callers pass arguments positionally, so they are probably unaffected, but named-argument calls would still need a check. A useful test calls Notification with ("A","B",1) and expects "A is attacking B!!!". It also checks that case 3 ignores the first name and that codes outside 0–4 return an empty string.